In the tray app's updater code, the two iterators that match files currently downloading to patch installations name their local variable `progress`, even though it holds a `PatchInstallation`, not progress data. Readers misread what is yielded. The name should describe the value it holds, and behaviour must stay unchanged.

Both iterators loop over the names from GetDownloadingFiles. For each name they take the first PatchInstallation in `it` whose FileName matches, and they skip the name if none matches. The first iterator yields that installation's PatchToInstall and the second yields the installation itself. The local holding the match is called `progress`. That suggests a progress value, so it is easy to think the second method returns download progress rather than the installation. Renaming the variable to `patchInstallation` in both methods makes the type and the yielded value obvious.

This is purely a local rename. The Where/FirstOrDefault lookup, the null check, the lazy yield behaviour and the comments all stay the same, and nothing outside these methods refers to the local, so no callers need touching. I considered also renaming the lambda parameter `p` or the collection `it`, but they are not misleading in the same way, so I leave them. No new test is needed beyond existing coverage. If one exists, it should confirm that unmatched files are still skipped and only the first match is yielded.